The census report has three faults. On Mono the RTF file is written as UTF-8 with a byte-order mark. That mark sits in front of the RTF header, so word processors do not open the file as RTF, and accented letters do not match the \ansi declaration. When the first census record is not the first record handled, the header and place grouping go wrong because the code never sees a "first" census record. The closing "Soit N personnes à …" line can name the wrong place. The file should open cleanly everywhere, and the header and totals should be correct.

Today the report file is opened with a StreamWriter using Encoding.Default. On Windows .NET that is the ANSI code page, which agrees with the \ansi declaration written into the RTF. Under Mono, Encoding.Default is UTF-8 and the writer emits a byte-order mark. That mark lands before the RTF header and hides it, and accented letters go out as multi-byte sequences the reader does not expect. Asking for code page 1252 by number gives the same single-byte output on every runtime and writes no mark. I prefer that to keeping Default and stripping the mark, because the \ansi header promises Windows ANSI bytes anyway. I still need to check that GetEncoding(1252) resolves on every runtime the project targets, since some need a code-pages provider registered first.

The census branch (noetat 11 or 26) decides whether it is on the first record by testing the loop index j. j counts every record in the loop, so if the first census record arrives at some j greater than 0, the initialisation branch is skipped. The "previous record" branch then runs on empty state, and a spurious place-change summary can be written before anything has been counted. The comments describe the intent in terms of "the first census record", so the test should use a counter of records already written. iCountetat looks like that counter. I need to confirm it is zero before the first census record and is incremented once per record output, including where other record types can mix in with census ones. The three tests on j (j = 0, j > 0, and j > 0 And cle <> entete) all move to iCountetat together so they stay consistent.

The final summary after the loop prints " Soit N personnes à " followed by cle. By then cle holds the place of the record before the last one, while entete holds the place of the last record, which is the group iCountRecens is currently counting. When the last record starts a new place, cle names the wrong place. Using entete names the group actually being totalled.

Tests should check three things. The output file's first bytes are the RTF header with no mark, and an accented letter is written as one 1252 byte. A selection whose first census record comes after other records still gets its header and no stray leading "Soit" line. The closing summary names the last place, including when that place holds a single record.